The news banner panel on the village home screen compares against enum members that do not match what the tutorial and banner types now provide, so the panel fails to build. It needs to compile again, with the tutorial button-lock check and the no-link banner case still working as before.

Where the banner panel handles the current selection, it checks ComTutorial.ChkButLimit(a_chk_but) against ComTutorial.eButLimit.ACTIVE. That compares the return value against the button-id enum, not a result type. The link handling later checks m_Action against VillageHomeBannerData.eAction.NON. Elsewhere, other callers such as the inn's ReqInfoUser compare ChkButLimit's result to ComTutorial.eLimitType.NONE. Button enums across the project use NONE in place of NON. So my plan is to match those: compare against eLimitType.NONE, meaning no tutorial lock is in place, and use eAction.NONE for the no-link banner branch, which stays empty.

I am not restructuring either branch. Only the names in the comparisons change. I still need to confirm that eAction actually has a NONE member. A test should check that a banner with no link does nothing when tapped, and that a banner behind a tutorial lock only acts once the lock has cleared.